In the Spellbook tier-15 test, the local that holds Quick Shot's Eitr cost before any pick is named `lowerEitr`. The name suggests an already-reduced cost, but the value is the unmodified base that the 15% Light Draw cut is measured against. Readers could misread the check. Rename it so it clearly means the base cost. Test behaviour must stay the same.

Right now the test reads `RangerGame.Config.QuickShotEitr` into `lowerEitr` before any tier-15 talent is picked. The comment above it already says this is the base cost, the reference for the 15% cut. Later the result check asserts `Near(cutEitr, lowerEitr * 0.85f, 0.01f)`. So the variable is the starting point and the lower value is `cutEitr`. The name `lowerEitr` says the opposite, and that makes the assertion look like it applies the 15% cut twice.

I'm renaming it to `baseEitr`, which matches the comment and pairs naturally with `cutEitr`. I'm not adding a longer comment or pulling the 0.85 out into a helper, because the confusion is entirely in the name. The variable appears in exactly two places, the declaration and the `Near` call, and both have to change together or the code won't compile. The tolerance, the Keen Eye comparison and the bite comparison stay as they are. No new test is needed: this existing check still compares the post-pick cost against 85% of the base value, read before the pick.